The client no longer builds. In code under the EasyWeb.Client namespace, the bare name `Resources` no longer finds the generated string-resource class. That breaks the image-selection dialogs and every other place that reads localized text. References need to point at the string resources again, with the text users see unchanged.

The two image-picker helpers set the open-file dialog's Title and Filter from `Resources.Utils_Select_Image` and `Resources.Utils_ImageFilters_Filter`. One is single-select, the other has Multiselect on. The code sits in namespace EasyWeb.Client, and the project also has a namespace EasyWeb.Client.Resources (icons live in EasyWeb.Client.Resources.Icons). C# name lookup finds that namespace member before any type brought in by a using directive. So `Resources` means the namespace, not the Properties class, and these lines fail to compile.

Here I qualify the two references in each helper as `Properties.Resources`. Inside EasyWeb.Client that resolves through EasyWeb.Client.Properties with no extra directive. A namespace-scoped alias such as `using Resources = EasyWeb.Client.Properties.Resources` suits files in sub-namespaces like Dialogs better, and the Dialogs and Tools.Download files get the alias. The same ambiguity probably hits other files, including `typeof(Resources)` in attributes, so each bare use needs a look. Runtime behaviour does not change. The check is simply that the project compiles and both dialogs still show the same title and filter strings.